The screen dump written at each checkpoint lists active texts and buttons but not icons. Any object that shows a picture, such as a sprite-based indicator, never appears in it. The dump should also list each visible image and its sprite name, so icon states can be checked from the text output.

PrintScreen walks Host.ActiveObjects() filtered by Visible. For each object it writes a line for a non-empty Text and a line for a Button, marking the button "(disabled)" when it is not interactable. An object that only carries an Image produces nothing, so the dump cannot tell one icon from another, or tell whether an icon is there at all. I'll read the Image component in the same loop and print "image", the object name and sprite.name, placed between the text and button lines. That keeps the per-object grouping and the existing line format. An Image with a null sprite is skipped, since there's no name to print. That also stops plain coloured panels and backgrounds from flooding the output.

Buttons usually carry an Image too. They will now get an image line when their Image has a sprite, and any saved expected output probably needs updating. The summary comment should mention icons. A test should check that a visible sprite-bearing object prints its sprite name and that a sprite-less Image prints nothing.